The storage bay orchestration's validation messages name types that no longer describe the calibration it depends on. When calibration is missing or the storage bays are not calibrated, the error names the wrong type, which misleads whoever is diagnosing the failure. Validation failures should name the actual calibration types, and the file should build against the current calibration namespace.

In the validation list of this storage bay orchestration, two checks guard calibration. One requires ReadOnlyCalibration to be non-null. The other requires ReadOnlyCalibration.StorageBays.IsCalibrated. Their messages interpolate typeof(ReadOnlyCalibration) and typeof(ReadwriteStorageBayCalibration). Those names probably no longer match the calibration model, which now appears to be CalibrationValues holding a StorageBayCalibration. So the text an operator reads, and likely the compile, points at the wrong types. The fix is to put the real type names into the messages and import BioAssemblyBot.Core.Calibration so that CalibrationValues and StorageBayCalibration resolve. Other files in the same cleanup qualify names more explicitly and add extension imports, so this fits a wider naming cleanup.

I keep the conditions themselves as they are. Only the typeof arguments in the strings change, so pass/fail behaviour stays the same. The property still reads ReadOnlyCalibration while the message now says CalibrationValues. That is acceptable, but I should still check that ReadOnlyCalibration's declared type really is CalibrationValues. A test should force each of the two checks to fail and assert that its message names the new types.